The main window's child forms carry opaque numbered or misspelled class names: the EQ page, the sound panel that covers it in fixed-preset mode, the routing/mix dialog, the password prompt, and the archive and EQ-preset dialogs. Nobody can tell from the code or the UI tests which form is which, so every change means hunting for meaning. Give each form a name that says what it is, everywhere it is referenced, including the name-based control lookups and the tests. The application must behave exactly as before. Only the naming should change.

Right now the main form builds the EQ page in its constructor as a `Frm001`, sets `TopLevel = false`, places it at (1,1) inside `pnl` and shows it. Everywhere else it finds that page again by string key, `pnl.Controls["Frm001"] as Frm001`. That happens in the refresh path, in initialisation, in each of the five output-link handlers, in the channel click handler and in `SetLanguage`. The sound panel, `Frm001a`, is created on demand when `mess.CurrentPreset <= 4`, at `Top = 33` directly on the main form. It is found with `this.Controls["Frm001a"]`. `Frm002` opens from `btn_Mix_Click`, and `Frm003` opens on Ctrl+Shift+S. None of these names says what the form does, and `FrmAarhivea` and `FrmEqPreseta` are misspelled on top of that. The work is a rename so the names read as the EQ page, the sound panel, the route dialog, the password prompt, the archive dialog and the EQ-preset dialog.

The risky part is that the lookups use string keys, not types. `Controls["..."]` matches the control's `Name`. For a form, `Name` is probably set from the class name in its designer file. So renaming the class alone is not enough. Each designer's `Name` assignment has to change too. If any string is left behind, the indexer returns null. The sound-panel lookups guard against null, but the EQ-page lookups call `RefreshForm`, `InitiForm`, `SetLanguage` and set `Channel`/`LinkChn` without a check, so a stale key would throw a NullReferenceException at startup or on the first channel click. Every string key and every type name therefore has to move together.

I could switch the keys to `nameof(FrmEq)` so the compiler catches future drift. The code uses plain literals throughout, though, and so does the helper that calls `form.Controls.Find("Frm001", true)` across `Application.OpenForms`. I keep this change a mechanical rename with matching literals so it stays easy to review. Tightening the lookups can come later. I also rename the locals, `f001` to `frmEq` and `f001a` to `frmSound`, so the code reads consistently. The null-check structure and the order of calls stay exactly as they are.

Several other places have to change with this. The `Controls.Find` helper that re-initialises every open EQ page needs the new key and type. The test harness's `EqPage()` waits for the sound panel and `FrmProcess` to disappear and then returns the EQ page by name, so it needs the new names as well. The UI tests refer to the EQ page, the sound panel, the password box via `Application.OpenForms.OfType<>`, and construct the archive and EQ-preset dialogs directly. The designer and resource files for each form have to be renamed too, and the project file entries probably need a look so they match.

One edge case is the sound panel's lifecycle. When preset ≤ 4 and the panel already exists, the code returns early. Otherwise it adds and shows a new panel. Custom mode removes it elsewhere. Both branches depend on the key matching the `Name` of the instance that was created, so a mismatch would quietly stack duplicate panels instead of failing. Another is the password flow: the test finds the dialog by type and then the controls `txt_Pw` and `btn_OK` by name, and those names must stay unchanged.

The tests should pin down the behaviour the rename could break. Clicking the fixed preset should produce a sound panel findable under its new name, and clicking custom should remove it. `EqPage()` should return a non-null EQ page whose `Channel` follows the channel buttons. Ctrl+Shift+S should open the password dialog, found by its new type. The archive and EQ-preset dialogs should still save as before. If all of these pass, the name lookups and the class names agree.